The generated protobuf serializer code in the game.service.data namespace is hard to read and review. Parameters are called `a` and `b`, some boxed-value helpers are called `_61` or `_320`, and the loops that read repeated message fields keep the field number in locals such as `field_3` or `field_5`. That suffix says nothing about what the variable holds. Please give these descriptive names throughout so the code and its comments read clearly. Wire behaviour must stay exactly the same, because clients and servers exchange these messages.

In each of these Read methods, a repeated sub-message field such as the `StructLootInfo` list, `PetFightFlgs` or `Teams` has its case capture `reader.FieldNumber` into a local before a do/while loop. Each pass starts a sub-item, reads one element, ends the sub-item and adds the element to the list. The loop continues only while `reader.TryReadFieldHeader` accepts a header with that same number. The local holds the field number, but it is called `field_3`, `field_2` or `field_5` after the case label. The comment above `field_3` already talks about "the current field number", so a reader has to map one to the other. I'm renaming it to `fieldNumber` in every case. This matches the clearer `instance`/`reader`/`writer` parameter names going in elsewhere in the same cleanup.

I could rename `local_N`, `token_N` and `item_N` in the same pass. I'm leaving them for now. Those suffixes at least keep parallel cases apart, and widening the rename means more churn without making the loop condition any clearer. One thing I have to check: all sections of a C# switch share one declaration space. These three declarations probably sit in different Read methods, but any method whose switch reads two repeated message fields would get two `int fieldNumber` declarations and fail to compile. I need to check every place where the name is introduced. If a clash exists, I'll put that case's body in braces rather than bring back a suffix.

Nothing about the wire format or control flow changes, so the tests should prove that. For each affected message, round-trip a run of several adjacent elements. Also test a repeated field that is broken up by a different field and then appears again, checking that every element ends up in the list. An empty list should still produce no entries. The bytes written before and after this work should be identical.